When the base surface already has its own reorder, the method that reorders the top surface ends by indexing an empty list of top vertices and throws. It should instead leave the top face unchanged and return normally, so reordering doesn't crash on such geometry.

Right now the method first ensures the reordered face orientations exist. It then assigns a fresh CcSurfaceReorder to topSurface.SurfaceBrep and looks up the indices of both surfaces in OuterBoundary. Top vertices are gathered only inside the branch where baseSurface.SurfaceBrep.Reorder is null. When the base already has a reorder, topVertices stays empty, and the later [0] index throws, as the existing comment admits. I want to check for a non-null base reorder right after the orientations step and return before anything touches the top face.

An early return is better than an else branch or a guard around the indexing. It keeps the top surface's Reorder unassigned instead of leaving a half-built object on it, and it skips the IndexOf lookups entirely. The inner null check becomes redundant but stays harmless, so I only update its comment to say the method has already returned. A test should give a base surface with an existing Reorder and assert that no exception is thrown and the top surface's Reorder is left as it was.